When loading the defaults for a newly chosen calculation type fails, the error is shown, but the chosen button stays selected while the tolerance boxes still hold the previous type's values. If the user then edits a box, that value is saved under the type that failed to load, not the type whose numbers are on screen. This can quietly overwrite the wrong defaults. After a failed load, the selection should return to the type whose data is still displayed, and any edit should be stored under that type. This should hold for gray balance too, including when only its range fails to load.

OnCalculationSelectedEvent sets _currentCalculationType to the requested type before it loads anything. Inside the try, it loads from _dataSource and pushes the results into _systemDefaultsView. If a load throws, the catch only calls _shower.PopupErrorMessageBox. The comment there says outright that the selection stays changed while the view keeps the previous tolerance data. Any later edit is then written using _currentCalculationType, so it goes to the keys of the type that failed to load, while the value the user typed was based on what the previous type showed.

My fix is to remember the previous type on entry. In the catch, I restore it and call _systemDefaultsView.SelectCalculationControl so the selected button agrees with the data on screen. I also considered clearing the view or leaving the new type selected with empty boxes. That would still tie edits to a type with no loaded data, and the user would lose the values they were just looking at. Reverting keeps the shown values, the selected button and the storage keys in agreement.

Gray balance loads two pairs, and this is the edge case to handle. Today it sets ToleranceData first and RangeData second. If the range load fails, the tolerance boxes already hold gray-balance numbers, and after reverting they would appear under the previous type. Loading the range first and the tolerance second means a range failure leaves the tolerance boxes untouched. If the tolerance load fails after the range succeeds, RangeData holds gray-balance values. However, RangeVisible is only set to true after both loads, so the range does not become visible on that path. I should still check how the other cases order their view updates, since a similar partial update could happen there.

The test needs a data source that cannot read trap, and cannot read the gray-balance range (NONE on GRAY_BALANCE) while its tolerance is readable. The steps are: click trap, then gray balance. Check that two messages were shown and that the original selection, density, is still selected. Then type into the first tolerance box and check that the one stored entry is under DENSITY and SOLID. Because two tests now read the selected type buttons, I will move that lookup into a shared helper.